Scheduling a reminder through AddScheduledNotification can silently replace one of the app's fixed reminders. Those fixed reminders (the cat reminder, the ones set in Initialize, and the daily mission reminder) use small fixed ids. The counter that hands out ids for added reminders starts at 0 on every run, so the ids it gives out collide with them. Added reminders must never overwrite or cancel the fixed ones.

There is a second problem: once the periodic expiry check has run, it never runs again for reminders that are still pending, so they are not cleaned up. Both need fixing so reminders stay reliable.

Today notificationsCount starts at 0, and AddScheduledNotification takes its id from that counter. The fixed reminders live in the same id space: 1 for CatManager, 2 to 4 in Initialize, and 5 for the daily mission. Within a few calls the counter hands out one of those ids. The plugin then replaces that fixed reminder. Removing the added reminder later cancels it too. Since the counter resets on every run, the collision happens again on every launch.

I could reserve a separate range or derive ids from the type. The simplest fix matching how the ids already work is to start the counter past the fixed ones, at 6. The ids stay unique within notificationTimes, where Add would throw on a duplicate. The comments in Initialize and above the id assignment need rewording to say the fixed ids lie below the counter range. The ids are not persisted, so restarting at 6 each run is fine, as it was at 0.

The second problem is in UpdateCheckRemoveNotifications. It nulls updateAction and cancels the reminders whose time has passed, and polling stays off until another AddScheduledNotification sets it again. Any reminder left in notificationTimes is never checked. After the removal loop I will recompute timeToNextCheckStart as the earliest remaining time minus notificationMinimumDelay, using 0 as the "none yet" marker, and re-arm updateAction only if something remains. If nothing is left, polling stays off. I still need to confirm that the stored times and nextNotificationCheckTimer are adjusted consistently by the earlier part of the method, probably through timeToAdd.

A test should snapshot the scheduled list after boot. It should then add a repeating reminder and a one-off reminder, remove one, and assert that every fixed reminder is still present and unchanged.